Several transaction classes each wrap their database work in the same way: run it in a transaction, and if it is refused, return the refusal message instead of throwing. That handling is copied from class to class. Every save should use one common route, so refusals come back to the caller the same way everywhere.

This class has a private helper, Refusable, that calls InTransaction and catches Refused, returning ex.Message. The pledge verify/reject method runs through it. Another class does the same thing inline in Save, with its own try/catch around InTransaction. The code is copied, so any change to refusal handling would need editing in each place. I will switch this method to the shared SaveInTransaction, which has the same delegate shape, taking the NpgsqlConnection and NpgsqlTransaction and returning a string. Then I delete Refusable. The other Save gets the same treatment.

The early "02No pledge" return stays outside the transaction, as it is now. A test should pin down that a Refused thrown inside the work still comes back as its message and not as an exception. It should also check that the transaction still rolls back when that happens, and that the "99… rejected/verified" text is unchanged. I still need to confirm SaveInTransaction catches Refused the same way Refusable did.